Two local variables in the UI script have names that say nothing about what they hold. One is the countdown value in Update, used for the game-over check and the "REMAINING" readout. The other is the loop variable over downloaded leaderboard entries. They should get descriptive names so the script is easier to read and maintain. The game should behave exactly as it does now.

In Update, the value timeRemaining minus the time elapsed since startTime goes into a float called save33. It decides whether the game-over text appears (when it is at or below zero, or when gover is set), and it is printed as the remaining seconds in the running HUD text. The name is unclear and hides that it is simply the time left. In the scoreboard loop, each JSONNode from scoreArray is called jnn, which also tells a reader little. I'll rename them to timeLeft and entry. These fit what the values are, and timeLeft avoids clashing with the existing timeRemaining field, which holds the starting budget rather than the live countdown.

This is purely a rename of locals, so only the uses inside Update and inside the foreach body need updating. Both are confined to their own scopes, so no other file or member can refer to them. I keep the expressions, the `<= 0` comparison, the format strings and the "name"/"score" keys exactly as they are. No test should see any difference. A quick check is that the HUD still counts down, the game ends at zero, and scores still list as before.